DeviceState still refers to the session handle through SessionTypes, but that type now lives under ErrorCorrection. The class's field, getter and setter need to use the relocated type so the project compiles and callers pass the same session handle everywhere.

DeviceState keeps a private session field and exposes it through GetSession and SetSession. All three still name SessionTypes.SessionHandle. Since SessionHandle has moved to ErrorCorrection, the old qualified name probably no longer resolves. Even if it did, DeviceState would be working with a different type than its callers. I could add a using alias or a forwarding type under SessionTypes. That would hide the move and leave two names for one concept. Changing the qualified name at the field and both accessors is simpler and matches how the rest of the class spells out types like MarkerKinds.MarkerKind and CursorTypes.CursorPosition.

The accessor bodies stay the same, so behavior does not change. The LicenseProvider attribute is not part of this work. Every caller of GetSession and SetSession, and anything else that still says SessionTypes.SessionHandle, still needs a look and has to follow the move. A test should check that a handle passed to SetSession comes back unchanged from GetSession. A clean build of the whole project confirms that no old references remain.